The request-creation object's embedded SQL blocks use opaque temporaries named __stmt_0 through __stmt_7 and __out_1 through __out_7. Anyone reading or debugging the responsible-officer lookup has to count blocks to tell which query is which: the default officer, the area, subarea, function and request-type lookups, the status check on the chosen officer, the loop over the officer chain, and the detail-text insert. I want every block's locals to say what the query fetches or writes, so the routing logic can be followed at a glance. Behaviour, SQL text and parameters must stay exactly the same.

Each embedded SQL call here is wrapped in its own brace block. A select block declares an IPBValue array for output bindings and a DBStatement, passes both to PBSQL.Select against the application's sqlca, and then copies the outputs back into locals such as ls_officer, ls_area, ls_prov, ls_internalind and ls_oride. The locals are numbered __stmt_N and __out_N, and nothing in the names tells me which table or purpose a block serves. The comments around them help a little, but when I step through in a debugger I only see __out_4 and have to work out that it holds the sr_request_fncts row.

The fix is a pure rename of block-scoped locals. Every name is declared and used only inside its own braces, so I can give each one a name tied to its query without any risk of collision or of touching the surrounding flow. I'm pairing the array and the statement with a shared stem: detail_text_insert_statement for the sr_req_det_texts insert; default_officer for sr_parameters; area_officer for sr_serv_a_prov; subarea_officer for sr_serv_provis; function_officer for sr_request_fncts; request_type_officer for sr_request_types. The _values suffix marks the output array and _statement marks the DBStatement. Because the insert has no output array, it only gets a statement name.

The two sr_responsible selects run the same SQL, but they play different roles. The first checks the officer chosen through the fallback chain, and the second runs inside the while loop on ls_blocked, following other_officer links. I'm naming them chosen_officer_status and chain_officer_status so the loop's lookup can't be confused with the initial one. I considered pulling these selects into helper methods, since the same pattern repeats, but each block binds different outputs by position and writes directly into locals. A helper would need by-ref plumbing for PBString outputs, which is far more change than the problem calls for.

On edge cases, each rename has to cover every use inside its block: the declaration, the argument to PBSQL, and every indexed read-back, including indexes 1 and 2 in the three-output blocks. A missed one would either fail to compile or, worse, pick up some other variable. It can't pick up a variable from a sibling block, because each block's locals are scoped to it. The SQL fragments, the parameter arrays such as {a_service,a_area,a_prov}, the DBOutputVarInfo lists and the PBDataType arrays all stay identical. The SQLCode checks after every block except the sr_parameters select still read sqlca directly, so the fallbacks that reset values ("" for responsible codes, "N" for internal_ind) behave the same.

Nothing outside these blocks refers to the old names, because they are block-local. No other file needs to change, apart from possibly looking for anything that pattern-matches on the generated names, which seems unlikely.

A test should pin down that officer resolution gives the same ls_res_off for the key cases. These are: a function-level row whose oride_ind isn't "N", blank or null; a fallback to sr_request_types when the override is absent; missing area and subarea rows; a missing sr_responsible row falling back to a_officer; and the blocked-officer loop, which stops on a nonzero SQLCode or once ll_tpd exceeds 9. It should also check that multi-part detail text still inserts one sr_req_det_texts row per part, with the correct part_no.